Setting the production test's selected banner image to an empty name should clear the banner. Today, after a banner is loaded, assigning an empty string does not leave the selection reading back as empty, so users cannot reliably remove a banner.

The SelectedBannerImage setter in the application layer already checks String.IsNullOrEmpty(value) and sets _sequencer.ProductionTestBannerImageHandle to null in that branch. It does not stop there, though. Execution probably carries on into the code after the if/else, which likely records or reloads the selected name and may try to resolve an empty path as an image. The result is that reading the property back probably does not give string.Empty. The smallest fix is to return immediately once the handle is cleared, so the empty case does nothing else. I still need to check what the getter reads from. If it derives the name from state that the early return skips, it could still report the old banner, and that would need its own fix. Separately, the production test message setter should pass true as the new second argument to GetTextAsRtf.

A test should pin down the full round trip. It writes a small real PNG to a temp file and loads it with LoadBannerImageFile(image, true). It asserts that a non-empty selection exists, then assigns string.Empty and asserts the property reads back as string.Empty. It deletes the temp file in a finally block.